Navigating the workspace's right-hand side to show a new project's parameters or a project copy opens the wrong view: the project editor or the standalone from-task view. It should open the project creation view, which is the view that hosts those panels.

Right now `ViewNames.ProjectView` holds `NavigationNames.EditProject`, the same value as `ProjectEditorView`. Any request for `ProjectView` in the right-hand region therefore asks for the main-content editor. `ViewNames.CreateProjectFromTaskView` is `nameof(CreateProjectFromTaskView)`, so it resolves to the standalone view and not to the creation view that hosts the new-project parameters and the copy. I plan to point both constants at `nameof(Views.CreateProjectView)` and keep `ProjectEditorView` as the only name for the editor.

That alone would break the module registration. It registers `CreateProjectFromTaskView` under `ViewNames.CreateProjectFromTaskView`, so the view would end up registered under `CreateProjectView`'s name and clash with the real `CreateProjectView` registration. The registration has to use a plain `nameof(CreateProjectFromTaskView)` instead. I still need to check every caller of `ProjectView` and `CreateProjectFromTaskView`: any caller that really wants the editor or the standalone view must move to `ProjectEditorView` or the literal name. A test should pin down three things. Both constants resolve to `CreateProjectView`. The from-task view is still reachable under its own name. Navigation to the editor still resolves through `ProjectEditorView`.